When a voucher is deleted and the VoucherDeleteCashierDiary setting is on, the linked cash journal entries should be deleted too, but only those dated on or after the current cashier period start. Today that cutoff date is read for the wrong period, so the deletion covers the wrong entries.

In the voucher delete path, when CacheFinancialParameterSetting.Data.VoucherDeleteCashierDiary is set, I delete Ac_Bill_Cashier_Journal_Db rows whose VoucherId is in ids and whose BusinessDate is on or after PeriodService.CurrentCashierStartDate(...). The argument is (int)BillType.CashierAccount, and CurrentCashierStartDate treats that number as a period set id. Wherever else the cashier start date is read, the id is 2. So this call is probably asking for a different period and getting the wrong start date, which moves the cutoff for which journal rows get deleted.

I'll add a BillType member, 现金日记账, with value 2, documented for this purpose, and pass it here. Writing a bare 2 would be easier, but the enum keeps the meaning readable. The unbinding update that sets VoucherId to 0 stays as it is. I still need to check what value CashierAccount has and whether other callers depend on it. A test should confirm that only linked journal rows on or after the period-2 start date are deleted, and that earlier rows are only unbound.